The test classes each build their own player (the "Gorilla" object tagged "plyer") and thrown ball. The copies have drifted: some players get a Rigidbody and some don't, and positions differ. One shared way to make both objects is wanted, so every test sets them up the way the scripts look them up.

Today EnemyTests has private static Player() and Ball() helpers. Its player is placed at x 10 with a Collider and a Rigidbody. SimpleEnemyTests has its own Player(), also at x 10, but with only a Collider. StagePieceTests has its own identical Ball() and builds the player inline at the default position with only a Collider. I'll move Player and Ball into the GameTest base as protected static helpers. Player takes an optional x that defaults to 0, so the enemy tests call Player(10) and keep their setup, and the stage-piece tests call Player() and keep the origin. The private copies then go away. Making x a parameter beats keeping per-class wrappers, because position and the Rigidbody are the only real differences between the copies.

The one behaviour change is that every player now carries a Rigidbody. That includes the simple-enemy and stage-piece tests, which never had one. I need to check that the signboard, door, attack and head tests still behave the same with a Rigidbody on the player. The existing tests, left unchanged apart from the new calls, are what pin this down.